When copying one entity onto another with identifier values excluded, members marked `[Clonable]` are dropped, even when they are also part of the domain signature. `Clonable` exists to say that a signature member should be carried over to the copy, so today the attribute has the opposite effect on this path. The entity-to-entity copy should keep Clonable members while still leaving out Id, Version and signature members that are not Clonable.

In `CopyPropertyValuesEntityFromEntity`, when `excludeIdentifierValues` is set, the loop skips a member if its name is Id or Version, if `IsClonable(member)` is false, or if the member carries `ClonableAttribute`. The comment above that line admits the last clause makes Clonable members get skipped. `IsClonable` probably returns true for members outside the domain signature and for signature members marked Clonable. If so, the extra attribute check cancels the one case Clonable is meant to allow. The fix is to remove that clause and its comment and let `IsClonable` decide. Adding a special case for Clonable would work against `IsClonable` instead of relying on it, so I'm not doing that.

The existing test exercises this path through `UserActivity` and checks `ViewName` and `Empresa`. It doesn't show clearly which attributes drive those results, so I'm replacing those assertions with a small private `Nomina : Entity`. It has `Codigo` as both DomainSignature and Clonable, `Empleado` as DomainSignature only, and `Mes` as a plain member. Copying a `Nomina` with Id 3 should give Id 0, a null `Empleado`, and `Codigo` and `Mes` copied. That pins down all three member kinds. The assertion that the non-excluding overload keeps Id 7 stays as it is.